Tests across the enemy suites lean on a shared helper class called T11b for spawning managers, pooling prefabs, making boats and setting up Seagate. The name says nothing about what the class does. It reads like a leftover ticket label, and every new test copies it further. The helper should carry a descriptive name, and all callers should use it, with no change to how the tests behave.

Right now every enemy test builds its scene through T11b. That covers the Aminaku swarm and boss, the Yozgat sellers, the cockroach, rat and hint-cat setups, the Loch Ness floor checks, the sharks and the pirate boats. The calls are Spawn, Make, Pool, DroppedItemPrefab, PlayerBoat, Seagate and OnMap. The class does one job: it builds the enemy scene for a test. So I'm renaming it EnemyScene and updating each call site as a straight rename. Signatures, arguments and the order of calls stay the same, so all of these tests should behave exactly as they do now. I considered keeping T11b as a forwarding alias, but that leaves two names for one thing and new code would keep picking the old one. The tests are the only callers, so a full rename is cheap.

Besides this file, which covers the Aminaku swarm and the boss, the same substitution has to happen in the Yozgat, critter, shark and pirate suites. The helper's own declaration needs renaming too, along with any remaining references I still need to search for. The compiler will catch any call I miss. There is no behaviour to pin down with a new test. The check is that the whole suite still builds and passes with the same results as before.